The xUnit test methods in the platform tests still carry numbered "J" prefixes such as J40_ through J45_. The same prefixes run through the career, race and main-menu suites. They look like leftover job numbers, and they clutter test output, and anyone adding or moving a test has to keep the sequence in order. Test names should just say what behaviour they check. Coverage and behaviour must not change. The other suites and the main-menu class summary, which cites "J10–J26", should be cleaned up the same way.

Every [Fact] in PlatformTests has a name built as a J-number, an underscore, and a descriptive phrase. Examples are J40_BannerDemoShowsStatusRefreshesAndQuitsOnEscape and J45_ScreenshotAndCaptureToolWritePngFiles. The descriptive part already says what each test pins down. The number only ties the test to an outside job list that the code never refers to. CareerTests runs J1–J9, MainMenuTests runs J10 onward, and RaceTests runs J27 onward. Because one numbering spans several classes, renumbering or inserting a test in one file means checking the others.

My plan is to drop the J-prefix and underscore from each method and keep the descriptive text exactly as it is. Collisions are the case to check. After stripping, two tests in the same class could end up with the same name and the class would not compile. The suffixes look distinct, but I'll confirm that across each class. I'll also search for anything that filters tests by these names, such as scripts or trait filters, because that would break quietly. I considered keeping the numbers in attributes or traits, but nothing here uses them, so removing them outright is simpler. The MainMenuTests summary comment that cites "J10–J26" has to be reworded to drop the range.

Test bodies stay untouched, so the assertions keep pinning the same behaviour: ad status labels, the interstitial caching order, the mediation frame rate, disk sizes, the share callback, and the PNG capture. A clean build followed by a full run with the same pass count confirms that nothing was lost in the rename.